The Android binding wrappers in the PDF controls namespace are hard to read. Constructors and wrapper methods cast `this` to `object` before calling GetType and cast to `Java.Lang.Object` before reading Handle, even though neither cast changes anything. Some doc comments also explain `new` for reasons that add nothing. The wrappers should read cleanly and behave exactly as they do now.

Several spots in UndoRedoPopupWindow repeat the same pattern. One is the constructor check that picks between creating an instance of the runtime subclass and using the cached base constructor ID. Another is the exact-type check in jumpToAnnotation that picks a virtual or non-virtual Java call. Both use `((object) this).GetType ()` and compare it with `typeof (UndoRedoPopupWindow)` or ThresholdType. These classes derive from Java.Lang.Object, so a plain GetType() and a plain Handle resolve to the same members, and the casts are noise. I drop them across the related wrappers. That covers ThumbnailsViewFragment, the SearchResultsAdapter ViewHolder, the listener invoker and implementor in AnnotationPropertyViewGroup, and ThumbnailSlider's implementor. The dispatch logic and every argument stay unchanged.

The one risk is a derived type that hides GetType or Handle with `new`, which would make the unqualified call bind to something else. I still need to check the declaring types for that before relying on plain member access. I also trim doc comments that explain `new` on java_class_handle, and I fix the ThresholdClass comment, since the comparison is made against ThresholdType. Existing tests should pin down that exact-type instances still call virtually, that subclasses still call non-virtually, and that a subclass constructor still creates its own Java type.